Nothing tests the buckle-storing commands of Buckle1 and Buckle2 end to end. Each command asks for a selection and writes four files: the buckle, its mirror in X, its mirror in Y (the LOWER files), and its mirror in both. Nothing checks that the cabinet code (`bk`, through `Cabinet.GETBuckle`) reads those files back as the right shapes. The buckle should be turned to start at its left end, and any non-polyline in the selection should be left out. The stores need to be testable in the test host, and that coverage is wanted for both buckle types.

Today `Buckle1` and `Buckle2` do everything inside one command. The key check comes first. Then the command prompts for a selection and runs four transactions, and each one builds point/bulge data and calls `SavePolylinesDataToFile` for `Buckle{n}.HDs`, `_Mirrored`, `LOWER_` and `LOWER_..._Mirrored`. `SavePolylinesDataToFile` runs its own key check before writing. So a test that wants to check what `bk` reads back has to get past two checks. I don't want to touch how those checks behave.

My plan is to leave the key check in the command exactly as it is, followed by a call to a public `StoreBuckle`. `StoreBuckle` takes the save action as a parameter. The command passes `SavePolylinesDataToFile`, and a test passes the plain write that follows that function's check. Buckle1 already exposes `WritePolylinesData`. Buckle2 needs the same split: its `SavePolylinesDataToFile` keeps its check and then calls a new `WritePolylinesData`. Injecting the save action keeps the selection, mirroring and turning code identical for the real command and the test. Copying that logic into a test-only path would let the two drift apart.

The test feeds the same selection twice, once for each class. The selection is a polyline drawn right to left, (10,5)→(10,0)→(0,0), plus a line. For each of the eight files, the test reads the single profile through `Cabinet.GETBuckle` and compares its X/Y values:
- the buckle as drawn, turned to start at (0,0);
- the mirror in X, (-10,5),(-10,0),(0,0);
- the mirror in Y, ending at (10,-5);
- the mirror in both.

The line must not show up, and the test should also watch for message boxes. It must put the buckle files back afterwards with `Kept`, since the store overwrites the real ones. The existing Buckle1 test in the other test class should get the same protection.